The file item code (017 FileIOItem) and the snapshot code (016 SPIVss) refer to event severities and event categories that the common definitions in MELRADEXCommon do not have. The shared enums should cover the names these ported modules use, so that they compile and log with meaningful categories.

The common class already carries alias members in its severity enum for the names that older modules used, such as ServiceFault and SPIEventSeverityInfo. The snapshot code uses Abort for an error that ends the attempt, and FileIOItem uses Err_Fatal for a read or write that failed outright. Neither alias exists yet. FileIOItem also sets RequestInfo.EventCategory to categories for partial close failures, such as Source_File_IO_Failure and FieldEscalation, and the category enum has no members for them. I follow the existing alias pattern and map both new severity names to Event_JobFail, because each one ends the job. That way the callers keep their own vocabulary and every alias resolves to one real value.

For the categories I give them values of our own, starting at 401. That keeps them clear of the current block, which ends at VerifyCopyErrors = 377. A test should confirm that no value in the category enum repeats and that each new severity alias equals Event_JobFail. FileIOItem also has to qualify these names as MELRADEXCommon.EventCategory, and the Win32 calls through WinAPIs, so that no name is ambiguous. The mapping from these categories to message resources probably still needs a look.